Tenant-scoped listing queries for processes (and similarly workflows, jobs and API clients) quietly run with no tenant filter when no tenant context is set. That can return rows across all tenants. These calls should fail loudly instead, so a missing tenant is never mistaken for "all tenants".

Today the paged process queries build a ProcessQuery with OwnerTenantId set from tenantContext.CurrentTenantId?.ToString(). When CurrentTenantId is null, that assignment yields null. A null OwnerTenantId probably means the tenant filter is skipped, so the status-filtered and Running listings would span every tenant. Nothing flags that the context was missing. I want a null tenant to raise an InvalidOperationException carrying "Tenant context not set", and I want it raised right where the query is built. I could add a shared guard helper, but an inline null-coalescing throw keeps each call site self-evident and needs no new member.

The same pattern appears in the workflow, job and API client repositories, so I am making the same fix in each. I am leaving OwnerApplicationId alone, since the application context may legitimately be absent. The tests should pin down that each of these list methods throws InvalidOperationException for a null tenant context. The workflow tests already cover GetPagedAsync and are gaining a GetByStatusAsync case, and process tests probably need the same.